The interlock-key test for keys 8 to 10 never shows the confirmation box. It greys each light first, because a grey light asks nothing, and then sends all three keys in one run. As a result, the prompt the operator actually sees is never checked, a "No" answer is never tried, and one failure hides the other keys. The test also counts every telegram the screen sends, so a periodic position report can break the count. I want each key tested through its real confirmation, with Yes and No answers, and only the telegram each key sends counted.

The current test does two jobs at once. It checks that after start the piler light (lbl_IL_Pick) is DarkOrange and the depiler light (lbl_IL_Car) is LawnGreen. Then it greys each interlock light, sets mach_gbn to 0 and calls KeyEdit for "8", "9" and "10" one after another. A grey light skips the question, so KeyEdit goes straight to the zone. The test then checks Local_Msg with Contains and expects exactly one telegram across the three calls: the piler lock request ending in "YCR201DAPU02L".

The greying is what bothers me. In real use the lights are never grey at that point. An orange light asks whether to set the interlock and a green one asks whether to release it, and the operator answers a message box. Because of the greying, the box's caption is never checked, and nothing shows that a "No" stops the request. The capture handler also records every TransMsg, including the SRCRN01 position reports that timer1 sends every second tick. While KeyEdit runs modally those reports can arrive, so Assert.Single would fail for reasons that have nothing to do with the keys. Chaining the keys has a similar cost: if key 8 misbehaves, the asserts for 9 and 10 never run.

I'll keep the stored-state check as its own small fact. The key behaviour becomes a theory with one row per key and answer. Each row sets the light to the colour that leads to a question: orange for key 8, green for 9 and 10. It clears Local_Msg and sets mach_gbn to -1, the value the sample pick-up order for yard CA0101 leaves behind, rather than the made-up 0. Then it drives KeyEdit through TestUtil.Modal, which records the box's caption and returns the answer for the row. That exercises the path an operator actually takes. I considered keeping the grey shortcut and adding a separate confirmation test, but that would keep testing a state the screen does not reach on its own.

Some rows must expect no telegram even after "Yes". OnOffTcEdit only knows the header of kind 0, and the depiler and scarfing keys pass 1, so key 9 reports "DAPU01 디파일러 인터락 해제 요청되었습니다" but sends nothing. SeekMachineZone only knows the DAPU zones, so key 10 never finds ABSB01 and reports "초기정보에 핸드스카핑 인터락 구간이 없습니다". The test records that behaviour as it is; I'll state those reasons in a comment above the theory. The "No" row for key 8 expects the caption "파일러 I/L 설정" and an empty send list. Its message expectation is empty, so the EndsWith check passes trivially there, and the real assertion is that nothing is sent.

The handler now drops anything starting with SRCRN01, the same filter the key tests in the other file use. When a telegram is expected, I assert that exactly one was sent, that it starts with Common.strSndHeader8, and that it ends with the expected tail. Since each row touches only one light, the test saves just that light's colour beforehand, and the finally block restores it and unhooks the handler from EventTrans.transHmiTcp. That keeps the shared screen fixture clean for the other tests in the "screen" collection.

What the test should pin down: the caption of the confirmation for each key; the Local_Msg ending after the answer; no telegram on "No"; and exactly one piler telegram ending in "YCR201DAPU02L" on "Yes". For the depiler and scarfing keys it should pin that nothing is sent even after "Yes". Swapping the mach_gbn value probably does not change which zone is picked, but that still needs a look in KeyEdit.